Our data services use several different spellings for the same response status when they throw ApiException. This service writes NotFoundNumber_404 and BadRequestNumber_400, while sibling services use NotFound404, E404_NotFound, BadRequest400 and E400_BadRequest. The status codes are now meant to be referenced from ResponseCode under one plain name each, NotFound and BadRequest. Bring this service in line so it builds against that and reads like the other services. Callers must see no change: unknown, foreign-tenant or inactive ids still give 404, and an empty single-insert result still gives 400.

Right now GetById, GetFullById and GetBaseById each filter on the id, the current tenant's Eid and Active. They take the first match or throw ApiException with StatusCodeEnum.NotFoundNumber_404. The single Insert wraps its input in a one-item list, sends it through BulkInsert, and throws with StatusCodeEnum.BadRequestNumber_400 when nothing comes back. The file imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode as a namespace.

The problem is naming drift rather than logic. Every service in this group does the same thing, but each spells the same enum member differently. That only works while several aliases exist side by side. The aim is one name per status, NotFound and BadRequest, referenced through ResponseCode. Since ResponseCode is now probably a type that holds StatusCodeEnum, the namespace using no longer resolves it. I switch it to a static using, which lets every call site keep the short StatusCodeEnum.NotFound form. I could instead fully qualify each throw as ResponseCode.StatusCodeEnum, but that adds noise at every call site. The static using is also what the sibling services are moving to, so I keep the same form.

The filters, the first-or-default logic and the single-through-bulk insert path all stay exactly as they are. Only the enum member names and the import change. One thing I still need to check is that NotFound and BadRequest carry the same underlying values the old members did. Otherwise the HTTP status that reaches callers would quietly change. The remaining services that used the old spellings also need the same edit, or the build breaks wherever an old name survives. Any comment that still mentions an old name, such as NotFound404, should be updated too.

For tests, I want to fix the observable contract. An unknown id, an id owned by another Eid, and an inactive id should each make all three lookup methods throw ApiException carrying NotFound. A single Insert whose bulk path returns nothing should throw ApiException carrying BadRequest. A lookup of an active id owned by the current tenant should return that record.